The comment and like handling in the user-ranking builder, and in similar series, episode and note updaters, uses throwaway local names: `comm`, `comment1`, `queuItemComment`, `comment_`, `comment_parent_`, `critics`, `roleEvaluated`. Each method resolves a comment or note on the shared entity and a matching copy in the user's liked data, and these names make it hard to tell which is which. I want the locals renamed so each one says what it holds and the two copies are easy to tell apart, with no change in behaviour.

In the ranking builder, the method that adds a reply does several things in order. It creates the new comment through `ICommentFactory` and finds the parent through `ICommentRecursiveFinder`. It attaches the reply to the parent on the ranking and updates the ranking. It then looks up the commentator's liked queue and, through `IItemLikedCommentAdderProvider`, finds the copy of the parent in that queue and attaches the same reply there. The parent is held in `comm` and the user-side copy in `queuItemComment`, so the line that hands the shared parent into `GetComment` reads poorly. I'll name them `parentComment` and `likedComment`.

In the remove method, `comment` is the ranking-level parent and `comment1` is the child being removed, whose `Commentator` is used to find the user. Calling it `reply` makes clear that the user lookup and the "does longer exist" exception use the removed child's author, not the parent's. The like method has the same shape: `comment` is the ranking's comment and `comment1` is the user-side copy from `GetComment`. `BuildLike` runs first on the copy and then on the original. Calling the copy `likedComment` keeps those two calls distinct.

The wanted outcome is names and nothing else, so I won't pull the ranking/liked-copy pattern into a shared helper. These methods differ in their exceptions, in which updaters they call and in the order of the calls, so merging them would bring real risk to what is only a readability task. I'll keep the exception types, message strings and call order exactly as they are. The odd "does longer" wording in the messages stays too, because changing text that callers might match on belongs in a different task. The other files get the same kind of cleanup: `critics` becomes `categoryNote`, `roleEvaluated` follows the same idea, and the underscore-suffixed episode locals become `newComment`, `commentParent` and `userCommentParent`.

The main risk is a missed reference or a name clash. C# scope rules reject reusing a name that is already a local or parameter in an enclosing scope, so the compiler will catch most mistakes. I still need to check that `reply` and `likedComment` don't collide with existing parameters such as `comment`. A subtler risk is renaming a variable at its declaration and then swapping which value a later line uses. For example, the episode updater's early `return newComment` when `userCommentParent` is null must still return the new comment. In the note updater, `categoryNoteResponse.Type` must still come from the `GetResponse` result while `categoryNote.Id.Value` comes from `FindCategoryNote`.

No new tests are needed because behaviour doesn't change. If there is coverage, it should pin down a few things: adding a reply puts it on both the ranking parent and the liked-queue parent; removing a reply looks up the removed reply's commentator; liking updates both the liked copy and the original. A compile plus the existing suite is the real check.